The business tools screen's tab strip (Groups & Master Key, My approvals, Security activity) and its filter chips do not report their state to assistive technology correctly. The selected tab and the pressed chip come out without a proper "true" value, and the unselected ones lose the attribute altogether, so screen readers cannot reliably tell which tab is active or which filter is on. Every tab should always carry aria-selected and every chip aria-pressed, with an explicit value of "true" or "false" that follows the current state, as ARIA expects.

Right now `BuildRenderTree` passes a C# bool straight into `builder.AddAttribute` for `aria-selected` on the three tab buttons and for `aria-pressed` on each filter chip, using comparisons like `Vm.Tab == BusinessTab.Groups` and `Vm.Filter == f`. Blazor treats a bool attribute value as an HTML boolean attribute: false drops the attribute, and true writes it out as present, probably with an empty value. That works for attributes like `disabled`. It is wrong for ARIA state attributes, which take the literal tokens "true" and "false". So the active tab most likely ends up with an empty `aria-selected`, which assistive tech may not read as selected, and the inactive tabs and unpressed chips have no state attribute at all.

The fix is to pass strings and not bools. At each of the four call sites I turn the comparison into a ternary that yields "true" or "false". I considered `.ToString().ToLowerInvariant()`, and also a small shared helper. With only four sites, an inline ternary is the most direct and makes the emitted value obvious where it is used. A helper becomes worth it if more ARIA booleans show up. The sequence numbers, the `TabClass` calls and the `onclick` callbacks stay exactly as they are, so render-tree diffing is not affected.

On edge cases: the chips are built in a `foreach`, and each iteration already captures its own `f`, so each chip's pressed value follows its own filter. When `Vm.Tab` or `Vm.Filter` changes and the component re-renders, the string value switches between "true" and "false". The attribute is never removed, so the diff only updates a value. I should also check the rest of this component, and probably sibling components, for other bool-valued `aria-*` attributes such as `aria-expanded` or `aria-checked`, since they would have the same problem.

A test, probably with bUnit, should render the component and check that exactly one tab has `aria-selected="true"` and the other two have `"false"`. It should then switch tabs through a click and check that the values move with it. In the same way it should check that the active filter chip has `aria-pressed="true"`, that every other chip has `"false"`, and that neither attribute is ever missing or empty.